The internal helper in MessageBoxWindow that turns an icon into an image source is misspelled as "ToImageSoure". The misspelling makes the method hard to find and looks careless. It should carry the correct spelling, and every caller should keep working.

MessageBoxWindow has an internal static helper, ToImageSoure, that takes an object, casts it to Icon, and builds a bitmap source from the icon handle using Imaging.CreateBitmapSourceFromHIcon. The window uses it to set img.Source before it makes the image visible. Nothing is wrong with how it behaves. The only problem is the typo in the name. I'm renaming it to ToImageSource rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing, and since the method is internal it has no public callers to protect.

Since the method is internal, it can be called from anywhere in this assembly and probably from friend assemblies too. I still need to search the project for every other use of ToImageSoure and update each one. The body stays the same, including the InvalidCastException for anything that isn't an Icon. A build that succeeds is the main check. A small test could confirm that an Icon still converts to an image source and that a non-Icon argument still throws.